Creating a baseline from another baseline can fail with a null reference when the source baseline cannot be looked up. That exception, and any other error during creation, is only logged and then swallowed, so the caller proceeds as if creation succeeded. The missing source should be handled without crashing, and real failures should reach the caller instead of being hidden.

When creating from a source baseline, the code fetches `sourceBaseline` via `baselineRepository.GetBaseline(...)`, and that lookup can probably return null. Two places then dereference it without checking. The branch guarded by `newBaseline.IsDrectLinksStoreInMongo` reads `sourceBaseline.IsDirectLinksExists`, and the `DebugLogger.LogInfo` message reads the same property again. A null there throws inside the try block. The catch only calls `DebugLogger.LogError(ex)` and falls through, so execution reaches the timing code and the URL-encoding of `CreatedBy` as though nothing went wrong.

I'll add `sourceBaseline != null` to the Mongo direct-links condition so that branch is skipped when there is no source. In the log line I'll print `sourceBaseline != null && sourceBaseline.IsDirectLinksExists`, which keeps the message meaningful without a crash. Wrapping only these two uses is narrower than rejecting a null source outright, and the rest of the flow still uses `newBaseline.SourceBaseline` for the label and path. Separately, I'll rethrow with `throw;` after logging, which keeps the stack trace, so callers actually see failures. This changes behaviour: anything that relied on the silent fallthrough now gets an exception, so callers still need a look. Tests should cover a null source with the Mongo flag set (no exception) and an induced failure that now propagates.